Two problems in the account setup code. Saving the SQL database list reports failure when exactly one server row is updated, even though the update worked. Creating an account also breaks when the SQL server name, database, user or password contains characters like quotes or semicolons, because the connection string gets mangled. Both should work reliably with any valid input.

The method that writes SqlDbs runs an update on Belrator_Servers inside a Begin/End block and returns false when ExecuteSql gives back a value <= 1. If the table holds a single row, which is probably the normal case, a successful update returns 1 and is reported as failure. The intent is "nothing was touched means failure", so the check should be < 1. Zero rows still fails. A count of 1 or more succeeds. I should check whether any caller relied on the old result, for example by retrying or showing an error.

In the account-creation path, DbHelperSQL.connectionString is built by hand: server, uid and pwd are wrapped in single quotes and the database name is not quoted at all. A password containing a quote or semicolon, or an odd database name, produces a broken connection string, and the Belrator_Sysdata update that follows then fails. Adding more ad-hoc escaping would be fragile. Instead I'll give DbHelperSQL a BuildConnectionString(server, database, user, password) helper that uses the framework's connection string builder for quoting, and call it here. Other places that build connection strings the same way probably need the same treatment, so they still need a look. Tests should cover a single-row update returning true, a zero-row update returning false, and a password containing ; and ' that still produces a connection string which parses back to the same values.